DecodeURL mangles some URLs. Query parameters that have no "=" (like "new" or "hot") get glued together and onto the next key with no "&" between them. In click mode, a tracking link that has no "&d=" loses its first two characters. Both outputs should come back as valid URLs. Valueless parameters should stay separated and keep their order, and a tracking link without a target should be returned unchanged.

In the parameter-stripping path, every fragment without "=" is appended to specialParams with no separator. Those fragments go right after "?", and the surviving key/value pairs follow, so "?new&utm_term=x&hot&page=2" comes out with "new", "hot" and "page" run together. The fix is to append each non-empty valueless fragment followed by "&". Empty fragments, from doubled ampersands, get skipped. Because the join path may now see a trailing "&" even when no pairs survive, I trim "&" before the existing "?" trim. That way "?new&utm_term=x" gives "?new", and a string of only empties still falls back to the bare address.

The click-mode branch computes LastIndexOf("&d=") + 3. When the marker is missing, that is -1 + 3, so Substring(2) cuts off the start. The code returns early only when neither "welbetro.com" nor "&d=" is present, so a welbetro link with no target slips through. A separate guard returns the URL untouched when "&d=" is absent. Tests should pin down the interleaved valueless case, the trailing-valueless case, and a welbetro link with no "&d=".